When the capture settings dialog opens with no saved device, it does not set up the first listed source as intended: nothing is shown as selected and the owner may be handed an empty source name. The dialog should select the first source, apply it, and show current device and compressor values.

With no saved device, the form calls _changeSource(_cboxSources.Text) when _cboxSources has items, but it never sets a selection first. If the combo is a drop-down list, which is probably the case, Text stays empty until an item is selected. The owner then gets an empty name, and the box looks blank even though the comment says the first source is applied. I will set SelectedIndex to 0 before calling _changeSource, so both the UI and the owner use the same first item. I prefer this to passing Items[0] directly because the combo then matches what was applied.

In the branch that clears and refills _cBoxCompressors from _allCompressors, _sDevice and _sCompressor may be stale. I will call _updateDetails with both by ref before the refill, so later code that picks _sCompressor sees current values. What _updateDetails returns still needs a check. A test should open the form with no saved device and confirm that index 0 is selected and that _changeSource gets a non-empty name.